The edit and analysis modes have no automated coverage for their central rule: a game may only be edited when it is shown at its last move. If someone steps back and tries to add a pass, the game should stay as it is and the page should explain why. It is also untested that analysis opens a loaded game in edit state with the engine seeing the same position, and that the problem editor can step through a multi-problem collection and add moves only at the end. Regressions here would silently corrupt game records, so this behaviour should be pinned by tests.

The test class already has an engine-registration helper, a shared `Sgf` record, and a polling `Until` helper. It has nothing exercising `EditManager`, `AnalyseManager` or the problem-side `BelsaVo.Wq.Wp.EditManager`. I want one test for the page-driven managers and one for the problem editor. Only tests are needed, and no production code changes. If an assertion fails, that points to a real bug to look into rather than a reason to relax the test.

The page managers need a real `PageService`. So I build a `Form`, force its handle, and set `Gbl.MainForm`. I attach a `MsgTextBox` as `MessageUI` so I can read the feedback text. The game is moved to its end and passed to `EditManager.Initialize`. The test pins that status becomes `GameState.Edit`, that `CanEdit` is true, and that `OnEditPass` appends a pass and sets `Modified`. It also pins that `OnEditDeleteLast` brings the current move back to (3,7), which is the record's final move. The edge case that matters is stepping back one move with `MovePrev`. A pass there must leave the current move at (5,4). The message box must then hold `SW.如需修改棋谱_请先显示至最后面`. For `AnalyseManager` I check the edit status and that the engine board from `ComputerAI.TestGetBoard()` shows black at [5,5]. That confirms the position actually reached the AI. I dispose the page at the end, because its lifetime is separate from the `using` blocks.

The problem editor takes a raw SGF string, so I give it two problems with different `PTYPE` values and assert `Count` is 2. I select the first and step through it. `OnGotoEnd` should land on (5,5), and `OnGotoBegin` should report `InBeginPosition`. After one `OnGotoNext` editing must be refused. `OnGotoNext10` should clamp to the end rather than overrun, and then editing is allowed. A pass there must be recorded and mark the editor `Modified`.